The auto-indent routine in GsEditor keeps the current indent in a variable called `sa`. The keyword-highlighting code in another file reuses `sa`, and `sb`, for the keyword type. The shared, meaningless names make the code hard to read. Each variable should say what it holds, and behaviour should stay exactly the same.

In the indent routine, `sa` is a string of spaces. It is first built from the count `i` of leading spaces and put in front of the trimmed first line. For each middle line it is put in front, possibly after an extra four spaces. Then it is cleared and rebuilt from that line's own leading whitespace, because the next line carries this line's indent. The name hides all of this. In the highlighting code the same name `sa`, and `sb`, hold the string returned by `parser.IsKeyWord`, which is then switched on ("cmd" and so on). I'm renaming the indent variable to `indent`, and both keyword results to `wordtype`, since they mean the same thing in their two loops.

This is a pure rename, so the logic, the loop bounds and the early return for texts under two lines stay as they are. I need to change every use inside each scope, the resets and the switch included, and check that the new names don't clash with anything already in scope. The existing indentation and highlighting tests should pass unchanged.